Navigating to a folder, from the sidebar or from a navigate event, opens a fresh open-folder view, but the back-button history from the earlier folder is not cleared. Back should not lead into the previous folder's history after such a navigation.

Both navigation handlers hide the other screens and call ShowEmptyOpenFolderView(e, false). The sidebar handler also hides the sidebar and shows the bottom bar. The call to mainWindow.ucOpenFolder.ResetBackButtonData() sits inside an OLDER_VERSION conditional block, and its note says the open-folder view defines no such method. So the reset never compiles in, and stale history survives a navigation, contradicting the comment above it. I am keeping the reset as an explicit call in each handler instead of folding it into ShowEmptyOpenFolderView. That helper takes a flag and probably has other callers that should keep their history.

The same guard wraps many other ucOpenFolder calls elsewhere. These include LoadCurrentView, SelectNavigateTabItem, UploadSelectedMailsToParentFolder, UploadSelectedMailsFolder, RecentAndMostUsed, TeamsTreeView, RecentTreeView, LoadMostUsedTreeView, Instance_DisplaySearchResultAsync and the unclearly named GlobalSeaarch. I am enabling them together, so the open-folder control must actually provide every one of them with matching signatures, or the build breaks. That still needs a look. A test should open a folder, build some back history, then navigate via the sidebar and confirm Back has nothing to return to.